In the takeoff reports, the subgrade-plus (SD-plus) pass decides whether to build its breakline surface by asking whether models need the topsoil surface. Subplus surfaces can therefore be built or skipped wrongly. The depth-adjustment checks also need to follow the renamed topsoil/landscape adjustment method type.

In the block commented "repeat for subplus", the code fetches `serialExsurf` from `ProvideActiveBreaklineSurface(category, ReportSurfaceType.Topsoil)`. It then gates the work on `ModelsNeedTopsoilSurface(category)`. That looks like a copy of the topsoil block above. The subplus pass ends up running whenever topsoil is needed, not when the SD-plus surface is actually required. I'll change that gate to a `ModelsNeedSDPlusSurface(category)` predicate, which probably has to be added or checked elsewhere, so each surface follows its own need. The `ReportSurfaceType.Topsoil` argument in the same block also looks suspicious and deserves a look.

Separately, the depth-adjustment enum is now `TopsoilLandscapeDepthAdjustmentMethod`. The `WithinLayer` comparisons used for site improvements and for the `NonspecificSubgrade` strata check must use it; the `DepthAdjustment > 0.0` condition stays as is. Other callers of the old enum need updating too.

Tests should cover a category that needs topsoil but not SD-plus, and the reverse, and confirm the subplus surface is built only in the second case.